During a load curve run, the prompt panels (activate, deactivate, DUT update and trigger delay) appear with no border, unlike the panels on the other screens, so they look unfinished. They should get the same thin black inset border. Also, when the operator must set the power by hand, tapping Continue should let the waiting run go on.

Today pnlLoadCurve_draw is wired only to pnlActivate.Paint, and its body is empty, so no run prompt gets a border. I'm giving the one handler all four panels in its Handles clause: pnlActivate, pnlDeactivate, pnlDutUpdate and pnlLoadCurveTriggerDelay. It casts sender to Panel so each border fits its own panel, and draws a one-pixel black rectangle inset 2 pixels (width and height minus 4). One shared handler beats four copies that only differ by panel. A test should show each panel, when visible, with the inset border at its own size.

The comment in imgContinue_Click says only this handler sets ESUready and nothing in the form clears it. That becomes false once SetPowerLevel's manual branch clears ESUready, shows pnlSetBRIRODOR and waits until ESUready or AbortTest. I'm rewording the comment to match. A test should check that Continue ends that wait and that abort ends it too.